Menu sound effects are inconsistent. The mission window's daily, weekly and permanent tabs play a "send" sound, and its receive-all button plays a generic touch sound. Other menus use their own unrelated per-screen sound IDs for the same kind of action. Ordinary selections across the menus should all play one shared select sound, so the UI feels uniform and menus stop each choosing an arbitrary effect.

Right now the three tab handlers in MissionWindow call GenerateSE with SoundDefine.SE_ID.SE_LS_SEND before _ShowMissionList for DAILY, WEEKLY or PERMANENT. OnClickAllReceibe uses SoundDefine.SE_ID.SE_TOUCH. The rest of the menus have the same problem. Some use SoundDefine.SE_ID, some SoundDefines.SE_ID, some SoundDefines.SE cast to int, and some SoundTable.KEY_SE, so one semantic action, "the user selected something", maps to many different IDs. I'm moving these call sites onto one set of shared constants: a select, a decide and a cancel ID under SeDefine.Constants. Here that means all four handlers play the select sound. I'm not just picking one of the existing enum values, because that would keep the scattered enums as the source of truth.

Receive-all only opens a confirm step whose text quotes the current type's badge label. So I'm treating it as a select, not a decide. The tab handlers keep their early-return guards and their calls to _ShowMissionList. Only the sound argument changes. Other screens need the same swap: cancel paths get the cancel ID and the battle stage pick gets the decide ID. The GenerateSE overloads taking volume/loop arguments probably still need a check that they accept the new constant type. A test should check that each tab and receive-all trigger exactly the shared select ID.